Several identifiers in the game code are misspelled, and this makes the code harder to read and to search. The Button class has a public static field named WaringBoard. Graphic exposes SetAplha. Tutorial keeps TabButton and CurrenTutorial. Ship has several "FormDiretion" methods, and GameManage has a local list called RevariedShip. Anyone looking for "Warning", "Alpha", "From Direction" or "Revived" comes up empty. I want these names spelled correctly throughout the project and every call site kept in step, so the build still compiles. Runtime behaviour must not change.

In Button, the warning board is a public static GameObject called WaringBoard. The setup code builds it with DrawNormalObject, parents it under AllGameButton, and attaches the warning text and a Continue button to it. The map-based warning logic then turns it on or off with SetActive. SetAlphaButton fades a button through Graphic.SetAplha and disables its collider when the alpha is 0. Nothing here is broken. The problem is that the misspelled names are hard to find when searching and give a poor picture of what the code does.

I plan to rename the members directly instead of adding correctly spelled aliases next to the old names. WaringBoard and SetAplha are public, so an alias would keep both spellings alive and bring back the confusion I want to remove. Each rename has to cover the declaration and every use in the same change. For WarningBoard that means the assignments, the Text and CB parenting, both SetActive calls, and the check in Main that sees the board is active and switches to State.Warning. For SetAlpha it means the definition in Graphic, the doc comment on DrawPlane that mentions it, SetAlphaButton, and the two loading-bar calls in BackGround.

I will fix the other typos in the same pass because they are the same kind of problem. In Tutorial these are TabButton and CurrenTutorial. Both are private, so the compiler will catch any reference I miss. In Ship, GetAlphaFormDiretion, SetUVFormDiretion and GetOffWaveFormDiretion are public, so I will search the project for every caller. In GameManage, RevariedShip is only a local variable. Some of the old spellings could also appear in strings, in reflection, or in a Unity SendMessage call, where the compiler would not catch them. The resource path "Images/WarningBoard" is already spelled correctly and stays as it is.

The main check is a clean compile. After that I will do a quick manual run. The warning board should still appear on the mapped levels and move the game into the Warning state. Buttons should still fade and lose their colliders at alpha 0. The tutorial tap marker should still pulse, and its step counter should still stop at the last text entry.